The report and tools routing switch picks which screen to open using bare numeric menu item ids such as 9906, 9954 or 1676. Nobody reading it can tell which menu entry a number stands for without looking it up in the database or elsewhere. A mistyped number would compile quietly and route to the wrong screen. The same routing ids should be written as named values from the shared menu item enumeration, matching the rest of the routing code, so the switch reads clearly. Every menu entry must still open exactly the screen it opens today.

The method sets screenViewType to the report view and then switches on userMenuItemData.MenuItemId. Each case builds a specific user control, such as EditedVouchersUC, DeletedVouchersUC, ClearLogDataUC or GiftVouchersIssueReportUC, and passes it the id along with a design from the matching ReportDesign call. Three cases differ. Voucher renumbering and pendings re-posting switch screenViewType to the tools view and return a new control directly. Release updation builds GarbeVik.Views.ReleaseUpdationUC with no arguments. All case labels are plain integer literals. Only the two tools cases carry a short comment saying what the number means.

The problem is readability and safety, not behaviour. A literal like 9913 says nothing, and a reviewer can't tell whether it is meant to be cancelled vouchers. The other routing switches are being moved to the MenuItemId enumeration at the same time: the cancel-transaction switch, the e-invoice view switch and the views helper. Leaving this one on raw numbers would make it the odd one out.

I'll write each label as the enum member cast to int, for example (int)MenuItemId.EditedVouchers, because MenuItemId on userMenuItemData is compared as an int here. I could instead switch on the value cast to the enum. That would touch the switch expression and the default path, and it would differ from how the sibling switches are being written. The cast on each label is still a compile-time constant, so the switch stays valid and the compiler will reject any two members that happen to share a value. The case bodies stay exactly as they are. This is a naming change only, and I don't want to mix in behavioural edits.

The main risk is a wrong mapping. Each enum member has to carry the same number as the literal it replaces: EditedVouchers 9906, EditedMst 9912, DeletedVouchers 9907, SavedVouchers 9908, LinkedTransactions 9909, CancelledVouchers 9913, RestoreTheDeletedVoucher 9950, AuthorizeAndUnAuthorizeReport's entry 9951, VoucherRenumbering 9954, PendingsReposting 1676, AssignExchangeRatesReports 1190, GiftVouchersIssueReport 3198, and so on. Some member names don't quite match the control they route to. DeleteAuthorizeAndUnAuthorizeVouchers routes to the authorize report, SetTransactionUDCLayout routes to UserDefinedReportUC, and ReleaseUpation routes to the release updation control. Why those names look as they do is unclear. What matters is the value, so I'll check each one against the enum rather than trust the name. I'll keep the existing trailing comments on the two tools cases even though they now repeat the label.

This file also needs the enum's namespace in scope. The e-invoice file is gaining a using for CalroVio.Enums, and this file probably needs the same using unless it already has it, which still needs a look. If the enum lacks any of these members, they have to be added with the exact old values. The other switches being converted alongside should be checked the same way, value by value.

For tests, I'd pin down that each former literal still routes to the same control type and the same screenViewType. That means 9954 and 1676 give the tools view, and the rest keep the report view. A small assertion that each enum member used here equals its old number would catch a mis-numbered member. An id outside these cases should still fall through to the default branch unchanged.